In RfidUHF, the method that builds the HID string for ConnectRLM stores the result of PublicFunction.SearchHids in a local called `hidrs`. The name is cryptic and hides that it is the number of HIDs found. Rename it so the code reads clearly. Behaviour must not change.

The local `hidrs` holds the return value of PublicFunction.SearchHids. The code uses it as the number of filled slots in the 32-slot HidStrList. It guards the non-empty branch and bounds the loop that joins the HID strings with no separator. The name gives no hint that it is a count, so a reader has to trace its uses to understand the loop bound. I am renaming it to HidCount, which matches the PascalCase of the neighbouring HidStrList. I am also updating the comment that names the variable when it explains what happens past 32 entries.

This is a pure rename inside one method, so nothing outside it needs to change. The zero check, the loop bound and the joining of results all stay the same. So does the out-of-range case that falls into the catch and returns an empty string. Existing tests of the joined output, such as two devices "A" and "B" giving "AB", and of the empty result when none are found, should still pass without edits.